Each context menu (handle, line, readout, base) builds its own tagged items and colour submenus by hand. Every menu should offer the same set of standard colours, with the current colour checked and a Custom... entry that opens the colour dialog. Menu entries that pick a value should show the current choice checked. This keeps the menus consistent and avoids repeating the same construction code.

Each menu item carries a QTag that holds a menu enum and a value, and the handlers read that tag to decide what to do. Building an item means making a ToolStripMenuItem with the handler, setting its Tag to a new QTag, and setting Checked. Colour submenus go through QColors.StandardColors in the same way. I want one shared helper: a QMenu class next to QTag with an Item function that takes text, enum, value, handler and an optional checked flag, and a ColorItems function for the colour submenu. It would be possible to subclass ToolStripMenuItem, but a factory keeps plain ToolStripMenuItem instances, and the handlers already cast to that type.

In ColorItems I compare colours by ToArgb rather than with Color equality. A named colour and an ARGB colour with the same value compare unequal under =, so that comparison would leave every item unchecked. The Custom... entry carries New QColor(current, True), which probably marks it as custom so the handler opens the dialog starting from the current colour. The PopupMenu functions for EndDot, RuleLine, Readout and RuleBase then use these helpers. A test should check the Tag contents, that exactly the right item is checked, and that Custom... comes last.